The UI code no longer builds since the business-object types live apart from the UI. Inside the UI namespaces, short names like Repositorio.Repo and Catalogos.Acciones now resolve to the wrong place or are ambiguous. The UI needs to compile again, with the same properties and delete icons on catalog elements.

In PostConstructor, this catalog UI class sets the AbrirPropiedades and EliminaElemento icons from Repositorio.Repo.IcoPropiedades16 and IcoEliminar16. Now that a UI-side Repositorio namespace (holding UIRepo) sits next to the core BI namespaces, the short name Repositorio inside Namespace Catalogos probably binds to the UI namespace, which has no such Repo. I'll write the full BI.Repositorio.Repo path rather than add an Imports alias. An alias would hide which Repositorio is meant, and the short name would stay ambiguous to readers. The same two-line fix repeats across UIFormatoCondicional, UIFiltroConsulta, UIObjetoConsulta and the others, so they should change together.

A second spot breaks for the same reason. Repo.UI is probably no longer typed as the UI repository, so callers of BuscarImageIndex and ImageList16 need a CType to Repositorio.UIRepo. The UI-creation switch also needs BI-qualified model types. The project building is the main check. After that I should confirm the tree nodes still show the properties and delete icons on their context actions.